Checking an e-signature password ignores the page's login tries. The e-sign validation endpoints, in both controllers that offer them, accept any number of password guesses for a user. Login2 does not: it counts wrong passwords on the page and blocks further logins once the project's login block tries are reached. E-sign should follow the same rule. A wrong e-sign password should count as a failed try on that page, and a right one should start the count again. Once a page is blocked, its e-sign checks should fail just as its logins do. A request with no known page should be refused.

Today each e-sign check, meaning ValidateEsign, ValidateEsign1 and the audited variant that waits on its threads first, only looks at model.CanESign. It then walks the user list and returns user.IsPasswordCorrect for the matching login. Nothing ties the request to a web viewer, so wrong passwords are never counted and a blocked page still answers e-sign requests. The second controller does the same in its own ValidateEsign and ValidateEsign1, with the condition inverted around the user lookup. The cause is simply that these paths were written without a page in mind, while login2 counts tries per page.

The counting state lives on the page's viewer, so I resolve it with WebApiServer.getCurrentWebViewer(model.PageGuid) right before the existing guard. The existing guard grows to refuse when the viewer is null or viewer.IsLoginBlocked. In the audited method that refusal takes the same audit path as a missing CanESign. Counting cannot go inside IsPasswordCorrect, because User knows nothing about pages. So I wrap its result in a small private static helper. On a right password it calls ResetLoginAttempts. On a wrong one it calls IncrementLoginAttempts and then BlockLogin if ShouldBlockLogin says the limit is reached. It returns the original boolean so callers and auditing stay unchanged. Those viewer members are probably what login2 uses, which keeps the two paths consistent. I should confirm that against login2 rather than assume it. A shared helper across the two controllers would be tidier. But each controller is self-contained, so a private copy in each is the smaller change.

The order matters. The blocked check comes before the password check, so once a page is blocked even a correct password returns false and does not reset the count. The audited method must still write its failure record when the viewer is missing. ValidateEsignModel has to carry PageGuid, and the front end has to send it on every e-sign call. Otherwise every request would now fail. That still needs a look in the model and the client code.

Tests should pin down these cases. A wrong password increments the page's tries, and repeated wrong ones block the page at the project's configured limit. After that, ValidateEsign and ValidateEsign1 return false even with the right password, and login2 on that page is blocked too. A right password before the limit resets the count. An unknown or missing PageGuid returns false, and in the audited method it also writes its audit entry.